Several calibration curve problems need fixing and locking down with regression tests. A log-log quadratic curve's displayed equation stops at the linear log term and leaves out the square term, so users see the wrong model. Cloning a cubic-spline curve that was built from too few points fails instead of giving another not-OK curve. 1/σ² weighting accepts a level whose replicates are identical, although its variance is zero and no weight can be formed. The tests should show each of these working: the square term shown, a clone that is not OK, and such a level rejected.

Today the regression tests cover curve fitting but miss three failures found in the library. The log-log equation text ends after the A1 term with the log-x label, so A2 never shows. TooFewPointsLeaveTheCurveNotOk only checks Ok on the freshly built curve, never on a clone. And the 1/σ² test builds every level from a single response, so it only proves that one replicate is rejected. A level with two equal replicates passes the count check, and its residual sum of squares is zero, so (count - 1) / residualsSquared divides by zero and gives an infinite weight instead of failing.

For the log-log case I want data with an exact, known answer. I pick x at 1, 10, 100 and 1000, so log x is 0 to 3, with responses where log y = log x + 0.5 (log x)^2. A2 is then exactly 0.5, and the equation should end with "+0.5", the LogXMessage resource and "^2". I check only the end of the string so the A0 and A1 parts, which may carry tiny rounding noise, do not make the test fragile. The number is formatted with "g6" in the current culture, so under a culture with a comma decimal point this check would probably fail. That needs a look if the suite runs under other cultures.

For too few points I add CubicSpline with a single amount to the theory. I then clone each curve through ICloneable and cast the result back to IRegression, which needs the Interfaces namespace imported, and assert the clone is also not OK. This catches the spline's clone copying its Z array when no fit ever set it. It also covers the other methods, whose clones now copy each row of the inverted matrix rather than sharing rows.

For weighting, the test becomes a theory. The first level has either one response of 2 or two responses of 2 and 2. The other levels get replicates that really differ (3.8 and 4.4, 8.4 and 7.6), so only the first level can cause the failure. Both cases should end the same way, under the existing expectation for an unweighable curve. The doc comment on the weighting builder should say that replicates must differ. I also keep the test name in line with that rule.